The generated data contracts under PELMEDEX.ICWS need to keep compiling as new types and namespaces are added to the project. Today the QualityManagement search-result contract imports System namespaces from inside its PELMEDEX namespace block. It also calls JsonSerializedEnumConverters by its bare name. Either can be captured by a similarly named namespace or class closer in scope. Those references should resolve to the intended System namespaces and to the Recordings enum converters no matter what else appears under PELMEDEX. Reading and writing of MediaType and RecordingRights must stay exactly as it is.

In the QualitySearchResultDataContract file, the using directives for System, System.Collections.Generic, System.ComponentModel, System.Runtime.Serialization and System.Security sit inside namespace PELMEDEX.ICWS.QualityManagement. C# resolves a using directive inside a namespace against the enclosing namespaces first. So if anything named System ever appears as a child of PELMEDEX.ICWS or PELMEDEX, the imports bind to it instead of the framework. The contract also converts its two enum-like members, MediaType and RecordingRights, through a bare JsonSerializedEnumConverters. It uses ToMediaTypeDataContract and ToRecordingRightsDataContract when reading in the constructor and Serialize when writing in AddMembers.

The bare converter name is the more fragile part. Lookup checks the enclosing QualityManagement namespace before the imported PELMEDEX.ICWS.Recordings and PELMEDEX.WebServices.Core. A JsonSerializedEnumConverters class of QualityManagement's own would therefore win silently, and it would not have the Recordings members. A class of that name in another imported namespace would instead make the reference ambiguous. Per-namespace converter classes with this name look like the pattern, so this is probably happening or about to. I still need to check which namespaces define one.

The fix I want is to make the bindings explicit rather than rename or move anything. The System imports become global::System so they always start at the root namespace. Each of the four converter uses gets fully qualified as PELMEDEX.ICWS.Recordings.JsonSerializedEnumConverters. That matches the way the lambda parameter types already spell out PELMEDEX.ICWS.Recordings.MediaTypeDataContract and RecordingRightsDataContract. A using alias is another option, but an alias is one more name that can collide later. Moving the usings outside the namespace block would also work, but it changes the file's layout for no other gain. Full qualification is what the generated code elsewhere already tends toward.

The same treatment has to reach other generated files. The Journeymap RelatedInteractionsInfoDataContract writes System.Collections.Generic.List inside its setter lambda and converter types; these should become global::System. The Configuration TimeZonesResultDataContract imports System.Collections and System.Collections.Generic and spells out System.Collections.Generic.List and IDictionary in the field, constructor, property and AddMembers; those need the same prefix. Other contracts probably follow the same pattern and still need a look. Files that put their usings at the top, outside any namespace, like the RoleDataContract being added under Configuration.People, are not affected by this lookup rule.

Edge cases are mostly about keeping behaviour identical. The options passed for MediaType and RecordingRights stay JsonBuilderOptions.Null on both the read and write side, as the comment about keeping them in step asks. Only the qualifier changes, not the method groups, so overload selection for Serialize should resolve to the same method as before. JsonConverters, JsonBuilder and JsonBuilderOptions stay unqualified here. They are probably unique today, but they carry the same theoretical exposure, and I am leaving them for now rather than widening this change.

A test should round-trip a QualitySearchResultDataContract with MediaType and RecordingRights set, unset and explicitly null. It should confirm the JSON text and the has-value flags come back unchanged, with the unset members omitted. Ideally the project's build would also include a namespace or type named System under PELMEDEX, plus a dummy converter class in QualityManagement. That would prove the references no longer bind to the wrong symbol.